On page 6 the night's darkness is hung on the wrong thing. It sits in page 6's own content and is tied to page 6's house, so it never appears over the village as the book zooms out of page 5's house. It should show on that house, lift once the house is seen again, and return on the way back to page 5.

Today `Page6` builds the "Darkness" panel under page 6's `content` at 0.7 alpha and sets `loop.houseModel` to `HouseModels[pageHouse[5]]`. The transition that matters is the book zooming out of page 5's house. So the darkness belongs on that house: `loop.houseModel` should be `HouseModels[pageHouse[4]]`, and the panel should be parented to that house's window. Keeping it in `content` and only swapping the house model would not work, because the book's camera would still never see it. I'll probably also rewrite the `Page6` comment so it describes the night over the village.

The existing page 6 test just drags and waits 1.7 s before the ho_ho_ho check, so it pins none of this. I'll make it follow the fade of page 5's house, which is `HouseModels[2]` (probably what `pageHouse[4]` maps to). Right after the drag, `fadeVal` should be below 1. I'll step until it reaches 1, with a one-second limit, then step once more. At that point the darkness should still be at 0.65–0.7 alpha, and its screen x should fall within 0–2048. Half a second later the alpha should be between 0.2 and 0.5 as it lifts. The Santa sound timing checks stay where they are, after a further wait. For the way back I'll keep the existing checks: the scene returns to Scene5_ with alpha at 0.7. After another 1.5 s the panel should be on screen again. `ScreenPointOf(...).Value` will throw if the object isn't found, which fails the test.